The setup UI code carries several misspelled identifiers. In the main window, the private enum that tracks whether the bootstrapper is installing or uninstalling is spelled "InstllerMode". In the keyboard-suppressing custom controls (NKButton, NKListBox, NKCheckBox, NKRadioButton, NKSlider), the handler is spelled "Contorl_PreviewKeyDownUp". NKSlider's public callback field is "thumbDragstarted", which does not match the casing of its sibling thumbDragCompleted. These typos make the code harder to search and read. They should be spelled correctly throughout, and behavior must stay exactly the same.

The main window keeps a private enum with two values, Install and Uninstall, plus a field mode that starts at Install. The DetectPackageComplete handling sets mode from the package state. Absent sets Install. Present and Obsolete set Uninstall. After that, every decision point reads mode. These include the plan-failure path that shows the "installation aborted" message only when installing, Bootstrapper_OnPlanMsiFeature, Bootstrapper_OnApplyComplete, and the UiDoNext, UiDoPrev, UiDoInstall and UiDoUninstall guards. The enum's name is misspelled "InstllerMode", so every one of those sites repeats the typo.

Nothing is broken at runtime. The problem is readability and searchability: anyone grepping for "InstallerMode" finds nothing. The control classes have the same issue. Each of the five NK* controls wires PreviewKeyDown and PreviewKeyUp to a handler named Contorl_PreviewKeyDownUp, which just sets e.Handled = true. NKSlider also exposes public delegate fields thumbDragCompleted and thumbDragstarted, and the lowercase "s" in the second one is inconsistent with the first.

I'll rename by hand: the enum type and every qualified use of it in the window, the handler method and its two subscriptions in each control, and the slider field together with its null check and invocation in OnThumbDragStarted. The enum and the handlers are private, so their renames are contained within their own files and the compiler will catch any site I miss.

The slider field is different because it is public. Something else in the project probably assigns thumbDragstarted, most likely a slider controller, given the Korean comment about changing the event level for sliderController control. I need to search the whole solution, including XAML and code-behind, for "thumbDragstarted" and update every assignment. If XAML or reflection referenced the old name, a build might not catch it, so a text search is the safer check. I should also search XAML for "Contorl_", but since the handlers are hooked up in the constructors, they are probably not referenced from markup.

I considered leaving the public field name alone and only fixing the private names, to avoid touching external callers. The field only matters inside this setup UI assembly, though, and a partial cleanup would leave the inconsistency in place. I also considered keeping an old-name alias, but that adds clutter for no real consumer.

Verification is mostly that the solution builds cleanly and that a text search for "Instller", "Contorl" and "thumbDragstarted" returns nothing. Behaviorally, I'll run the installer in both directions to confirm the renames changed nothing:
- A fresh install should walk from the welcome page to terms, then install and end, with the Japanese feature planned as Local.
- A cancelled plan should still show the aborted message only in install mode.
- With the product present, the uninstall page should appear.
- An obsolete package should uninstall silently and exit.
- Keyboard input on the NK* controls should still be swallowed.
- Dragging the slider should still set isDragging and fire the drag-started callback, which confirms the renamed field is still wired up by its assigner.